The offers screen code is hard to read and easy to misread. Offer state types are written with long fully qualified names. One filtering method takes a parameter named exactly like a class field and silently shadows it. Several locals have meaningless names, such as a count called num, a split result called array, and an item-name variable called username. Please tidy these names so the code says what it means. Behaviour must stay exactly the same: which offers show, the scroll sizing, the price formatting and the localized names.

Right now the offers view spells out `global::LordaraLib.SharedLogic.Modules.OfferState` in four places: the loop that seeds items from `GetCurrentOffersList`, the `OnAddedOffer` handler, `AddOfferItem`, and the timer code that calls `GetCurrentOffer`. `SetOfferLocalizedName` also writes `TMPro.TextMeshProUGUI` in full. None of that changes what the code does, but it buries the logic. I want the short names `OfferState` and `TextMeshProUGUI`. That only works if those namespaces are already imported at the top of the file and nothing else named `OfferState` or `TextMeshProUGUI` is visible from the `DesertWars` namespace. I still need to confirm both before relying on the short names. If a same-named type existed inside `DesertWars`, the short name would bind to it instead. That is probably the only good reason the `global::` prefix could have been there.

The most misleading spot is `FilterOffersAndUpdateScrollView`. Its parameter is named `_currentOffersFilter`, the same as the field. Inside the method every use therefore means the argument, not the field. The doc comment currently explains this by talking about shadowing. That is a smell: a reader seeing the underscore prefix will assume the field. I rename the parameter to `offersFilter` and reword the comment to state that the passed-in filter is applied, not the field. The counter `num` becomes `shownCount`, since it counts items that were shown and feeds `UpdateScrollByItemsCount`.

I could go further and drop the parameter so the method reads the field directly. I'd rather not. Callers may pass a filter that differs from what the field holds at that moment, and that would change behaviour. Renaming keeps the semantics exact. The timer method further down deliberately uses the field `_currentOffersFilter`. That is a different method, and it stays as it is.

In the price display, `array` becomes `priceParts`. The logic is unchanged. The string from `GetPriceString` is split on a space. Element 0 goes inside the color tag, and element 1 follows it, or an empty string when the split yields a single part. A string with several spaces still drops everything after the second part, as it does today, and I'm not touching that. In `SetOfferLocalizedName`, `username` becomes `itemName`, because it holds a car or weapon definition name, not a user. When no matching `CarDef` or `WeaponDef` is found, it still stays empty and is still passed to `_loc.Get`. The existing comment already describes that. I also need to make sure the new local name doesn't collide with the `name` parameter or anything else in scope.

No other code file should need edits. Everything renamed is private or local, and the short type names refer to the same types. The lambdas inside `SetOfferLocalizedName` capture `offerDef`, not the renamed local, so closures are unaffected.

Verification is mostly compile-level: the project must build and the short type names must resolve to the same LordaraLib and TMPro types. Behavioural checks should pin down the following. Filtering with a passed filter shows exactly the matching items and sizes the scroll by their count, even when the field holds a different filter. A price string with a space renders the colored first part plus the second part. A price string without a space renders the first part and nothing after it. An offer whose item id matches no car or weapon still gets a name from the localizer with the empty key.